The muting code in AudioManager is hard to read. The list that records which sources were muted is named as if it held clips, but it holds AudioSource components. The loop in MuteAllGameSounds uses a long generic array name and an odd cast on the array length. This should be tidied so the names say what they hold. Behaviour must stay exactly the same: which sources get muted, which get restored, and the muted flag.

MuteAllGameSounds collects every AudioSource under gameRoot. It skips sources whose GameObject has a DontMute component. For the rest, it records the source in mutedClips only if it is currently enabled, then disables it. UnMuteAllGameSounds re-enables everything in that list, clears it, and resets the static muted flag. The logic is fine. The friction is naming. "mutedClips" implies AudioClip assets, but the list holds AudioSource components, and the doc comment already talks about "sources". The local array is called componentsInChildren, which only says where it came from. The loop bound casts Length to int, which it already is. I rename the field to mutedSources and the local to sources, and I drop the cast. I keep the index-based loops rather than switching to foreach, so the change stays purely cosmetic and easy to review.

The field is private, so the rename only touches this class. I should still search the project for any other reference, such as reflection or serialized names, to be sure. The field carries no serialization attribute, so Unity probably doesn't serialize it and no saved data depends on the name. No edge cases change. A repeated mute still skips already-disabled sources, so nothing is recorded twice. Sources that were off before muting are still never turned on. A test should pin exactly that: mute and then unmute restores only previously enabled, non-DontMute sources, and a double mute doesn't duplicate entries.